When a decimal statistic reaches 1000 or more, the server sends it to subscribed clients as invalid JSON, because the number is written with a thousands separator (for example "1,234.500"). As a result, a box score with large team totals cannot be read by clients. Decimal values of any size should arrive as plain JSON numbers, still rounded to three decimal places.

The decimal converter in the server's WriteJson rounds the value to three places and writes it raw using the "N3" format with the invariant culture. "N" inserts group separators, so 1234.5 becomes 1,234.500. Because WriteRawValue does no escaping or checking, that text goes straight into the message and breaks the JSON for the whole object. Values below 1000 hide the problem, which probably explains why the existing forwarding test never caught it. The smallest fix is to use "F3". It keeps the fixed three decimals and the invariant decimal point but drops the grouping, and negative values still come out as a plain leading minus. I'm keeping the converter instead of letting the serializer write decimals itself, so the rounding and fixed precision clients rely on stay the same.

For the test, I'll extend the existing subscription test rather than write a new one. The produced Boxscore gets a team whose total.team.sPoints is 1234.5. Then I assert that the default subscriber receives exactly one Boxscore and reads 1234.5 back as a decimal at teams[0].total.team.sPoints, which only works if the JSON parsed. While I'm in that test, I'll turn the Assert.Empty over a Where filter into Assert.DoesNotContain with the same predicate, which reads more directly.